The flag that tells the app to skip the authentication prompt while the camera or photo picker is open stays set when photo capture ends early or fails. After an unsupported device, a cancelled photo or an error, authentication stays bypassed. It should always be cleared.

AppSetting.SkipAuth is probably set before the app hands off to the camera, so that returning from it does not trigger the auth check. Today some paths never clear it. The unsupported-device check shows an alert and returns. A null result from TakePhotoAsync, which is what a user cancelling looks like, returns silently. An exception ends in the catch that shows ex.Message. On any of these paths the flag keeps its value, and later resumes skip authentication too.

The fix is to reset SkipAuth to an empty string on each exit. The try/catch gets a finally, so success and failure both clear it. The two early returns need their own reset before returning; one method's finally probably does not cover them. I still need to check where SkipAuth is set, to be sure every return after that point clears it. A test should cancel the camera, then resume the app and confirm the auth prompt appears.